The boss tests pin down the wrong things. They require bosses to react to a time stop and the Sea Lion Queen to revive the Bull King, neither of which we want the suite to demand. Meanwhile real rules go unchecked: a shell hitting an ice-dragon egg should give 20 energy, the Sword Master should shake only once the hit that crosses his threshold lands, his mirrors should take damage, and beating him should award 200 talent points and unlock stage 2. A resumed Bull King who is dead should lie where he fell.

PausesAndSkips is shared by every boss test. Today it sends TimeStop to the boss and expects BossState.TimeStop with every animation state's speed at zero, then sends TimeResume, then checks pause, then asserts the state is no longer TimeStop. The Bull King tests go further: after the kill they call Revived with a freshly made SeaLionQueen and expect isRevived and a progress fill of 0.5, and the resume test sends ReviveBullKing from the queen at subLevel 13. I don't want bosses frozen by the time-stop skill or the king coming back, so these assertions are pinning behaviour the suite shouldn't require. The time-stop checks on ordinary monsters stay in the power tests, where the freeze and its end are timed.

I keep the helper's other duties: pause must still zero every animation speed, and the skip button must still put the boss at the end of its specified track in the Attack state. I only drop the TimeStop and TimeResume messages and the three assertions around them, and reword the comment so it claims only pause and skip.

For the resume test I still want something stronger than "he is dead". Before resuming at 13 I read BullKingDeadPointX, Y and Z from PlayerPrefs into a vector, then after the resume assert the king is in the Dead state, playing "ground", and at exactly that position. That ties the saved death point to where the reloaded king is placed, and the test name changes to say he lies where he fell. The first Bull King test still checks that the X coordinate is saved as 1, the cannon's energy is 100 and the level clears.

The new checks follow rules I want enforced. In the ice dragon test, after the eggs have sat for 300 frames, I drop the cannon's energy by 50 so a gain has room, note the energy, and spawn the cannon tube's bullet prefab four units above an egg with Bullet.Init(10, 30, 0, 0, 0). Thirty frames later the energy must be exactly 20 higher. Lowering it first matters: at full energy a capped gain could hide a missing reward.

For the Sword Master I test the shake threshold from both sides: 199 damage must not start "shake", one more point must. This catches an off-by-one in the comparison, which a single large hit could not. After Mirror I let 40 frames pass, hit one mirror for 10 and expect curHP of 70, so mirrors are damageable and start from a known health; the frame wait probably lets their spawn settle before a hit counts. I leave the thunder, millions-of-swords and flash checks alone.

Finally, around the killing blow I record PlayerData.Talnet_PointsLeft and, after LevelClear, expect it 200 higher and Stage2UnLock set to 1. Measuring the difference rather than an absolute keeps the test independent of earlier grants, such as a first-play gift. Other suites are being adjusted in step, so I should run the whole set together, and the game code behind the egg reward, shake threshold, mirror health and stage unlock still needs a look to confirm these numbers are what it produces.